When print settings are converted to XPIF, the media coating value always comes out as an empty string, whatever coating was selected. Glossy, high-gloss, semi-gloss, matte, satin, none and other should each map to the matching XPIF keyword, so the printer gets the requested finish.

Right now the switch that maps coating names to XPIF assigns an empty string in every branch, default included. Whatever comes in, xpifconvert is returned empty, so the coating attribute either carries a blank value or drops out in practice. I'm filling in the standard keywords: "glossy", "high-gloss", "semi-gloss", "matte", "satin", "none" and "other", keeping the spelling of the case labels ("Semigloss", lowercase "other") as they are. InkJet and the case just above Glossy have no obvious keyword, so they stay empty. An unknown value now falls back to "none" rather than to an empty string.

That fallback is a judgment call. The code that consumes this return value probably skips or checks empty strings, so it still needs a look to confirm that "none" for unrecognised input won't override something it shouldn't. A test should check each named case against its keyword, that the InkJet case still returns empty, and that an unrecognised input returns "none".